The game tests repeat the same helpers in several classes: ending the tutorial, reading a currency balance, placing a building, closing reward popups, and pointing the game at a temporary server folder. The shop tests' server helper leaves a temp folder behind after every test, and resetting the server address depends on each test writing its own try/finally. The HUD tests build their sale folder a different way again. I want these helpers in one shared place that every test reaches the same way, so tests stay short and a sale setup always cleans up after itself.

Today ShopTests holds internal static helpers: EndTutorial(play), Balance(play, currency) and Server(params string[] apiLines). Server copies every file from the bundled Server folder under AppContext.BaseDirectory into a temp directory named with a GUID. It appends the given lines to api.properties and sets CIGWebService.ServerBaseUrl to that folder's URI. It never deletes the folder. It also leaves resetting the URL to the caller, which is why LockedItemsOpenNothingAndASaleShowsItsIconAndSalePacks wraps its whole body in try with a finally that sets ServerBaseUrl to null. The building tests keep their own private Place, CloseRewards, Cash and Gold. HudTests.SaleScreen makes its own temp folder, writes a bare api.properties with only the sale lines, and resets and deletes the folder in its own finally. That is three copies of the same ideas, and they behave differently.

The root need is one home for this. Play is the object every test already holds, and it already offers Tap, Get and the static Printed. So I'll make Balance, EndTutorial, CloseRewards and Place instance methods on Play. Calls then read as play.EndTutorial() and play.Balance("Cash"). I considered a separate static helper class, or keeping ShopTests as the shared host since its members are already internal. Other test classes probably do reach into ShopTests for EndTutorial or Balance, and that needs a look. But a test class that doubles as a utility library is the coupling I want to end, and extension-style calls on Play fit how Tap and Get are already used.

For Server, the cleanest shape is a static method on Play that returns an IDisposable. Disposing it sets ServerBaseUrl back to null and deletes the temp directory recursively. Callers then write using (Play.Server(...)) ahead of using (var play = new Play()). The disposal order matters here: the Play is disposed first and the server override second, so the game never runs against a cleared URL while it is still alive. A small sealed Undo class wrapping an Action is enough for this; no general-purpose type is needed. I'll use Directory.CreateTempSubdirectory("server-") in place of the manual GUID path, matching what SaleScreen already did.

One behaviour shift needs care. SaleScreen now goes through Play.Server, so its folder holds the full bundled server files plus the sale lines, not an api.properties with only those two lines. The assertions there look only at sale icons and popups, so the extra bundled contents should not matter. Still, I'll run the HUD sale tests to confirm. The level-up test in HudTests also has its own Console.SetOut juggling; switching it to Play.Printed removes another hand-rolled copy.

Other places need updating too. The building tests drop their private Place, CloseRewards, Cash and Gold and call the Play versions. Play.Place keeps the same steps: StartBuilding, tap HUDConfirmView OnOKButtonClicked, and return the last CIGBuilding with that CachedName. ShopTests loses its System and System.IO usings, and Play needs them instead. Anything else calling ShopTests.EndTutorial, ShopTests.Server or ShopTests.Balance must move to the Play members, or it won't compile.

Tests should pin down that the migrated assertions still hold unchanged: 4500 and 5000 Cash in the shop tests, the cash and gold figures in the building popup tests, and the sale icon and bank pack labels. Beyond that, it is worth checking that after a Server scope is disposed, ServerBaseUrl is null and the temp directory is gone. That way a later test that builds a Play without a server override never inherits a stale sale setup.